The engine version recorded on fixtures and career metadata is a hard-coded "1.8.0" string copied across persistence code. Every engine release risks stamping stale versions on new fixtures and careers. New records should always carry the engine's actual current version.

Right now, when SeasonTransitionService schedules the next season's league fixtures and cup rounds, it writes the literal "1.8.0" into EngineVersion. The same literal appears in the FixtureEntity and CareerMetadataEntity property defaults, in career creation, and in the match-day orchestrator where later cup rounds are scheduled. Nothing ties these copies to the engine itself. A version bump would need a manual hunt through persistence, and any copy that gets missed leaves fixtures saying they were made by an older engine. That breaks the point of recording the version for migrating old careers.

I'll have the engine contracts expose one current-version value and point every site at it, instead of adding a persistence-side constant that would drift just the same. Existing saved rows keep what they stored. A test should check that fixtures created on season transition carry the engine's current version rather than a fixed string.